Several rendering tests each carry their own copy of a pixel loop that checks a bearing line is marked OK in green and never NG in red within a screen region. The duplication is error-prone. A single shared check is wanted so every test applies exactly the same colour rule.

Today each test that checks an OK/NG marking scans a hard-coded x/y range of the captured bitmap with GetPixel. It sets red when R > 150 with G and B < 80, and green when G > 100 with R and B < 80, then asserts green && !red. One test scans x 265–300 by y 600–800, another x 255–300 by y 675–780, and probably more tests do the same. I will move this into the helper class that already holds static bitmap checks such as the one returning false above, as a method taking the Bitmap and a Rectangle.

Passing a Rectangle and iterating Left to Right-exclusive and Top to Bottom-exclusive keeps the old loop bounds exactly when callers build it with Rectangle.FromLTRB. Taking a width/height form instead would invite off-by-one mistakes. The thresholds have to stay identical so no test changes its verdict. Each call site becomes a single assert. One caller may need to qualify the call as Helpers.MarkedOkNotNg, depending on where it sits. The existing assertions already pin down the behaviour.